The CI self-test reaches the window through private alias names such as boardTimer, badgePanel, ReadData, WriteData and RefreshServer. Each one only forwards to a real member. A reader has to translate every alias before knowing which timer is stopped, which dock is checked, or which settings file is read and written. RefreshServer is also a misleading name, because it just shows the CI panel. The test should call the real members directly, so it reads in the window's own terms. Its behaviour and its checks should stay the same.

The self-test stops a timer through boardTimer, and that property simply returns ciTimer. It saves and restores the watch list through ReadData and WriteData, which are static one-liners over ReadSetting and WriteSetting. It checks badgePanel.Visibility, where badgePanel is ciDock. It opens the panel with RefreshServer, which only calls ShowCiPanel. None of these aliases adds any behaviour. They just put a second vocabulary between the test and the window.

That second vocabulary is the problem. RefreshServer suggests a server round-trip, but it only shows the CI panel on the page in front. Its own summary says the panel is made to read the pull request again, which presumably happens inside ShowCiPanel. boardTimer suggests a board refresh timer, when it is the CI poll timer. The comment above the timer stop says only the explicit PollCiAsync calls poll while the timer is stopped. That is only clear once you know it is ciTimer. ReadData and WriteData suggest a different store from settings, and there is none.

I will swap every use for its target and delete the five aliases. The swaps are ciTimer.Stop at the start and ciTimer.Start in the finally block, ReadSetting at each read of ci.txt, WriteSetting for the restore, ciDock.Visibility, and ShowCiPanel. The alternative the code itself suggests is to keep the alias block and just rename the aliases. That still leaves a layer that does nothing.

Two aliases stay for now. board maps to bzx and Remember maps to ʘǃ, and the real names there are unclear. Those aliases carry real meaning, so removing them would make the test harder to read, not easier. The SeedClosedCi summary says RefreshServer is what opens the panel, so it has to say ShowCiPanel instead. Otherwise it points at a member that no longer exists.

The edge cases are small but worth checking. ReadSetting and WriteSetting must be reachable from this instance method, which they already are because the static aliases called them. ShowCiPanel must be callable with no arguments, as RefreshServer did. ciDock must be the same panel type whose Visibility is compared with StratumDockVisibility.Show. The finally block must still restart the same timer it stopped. Mixing the names would leave the CI timer stopped after the test, so I will check both ends name ciTimer. Before deleting anything, I should also search the project for other users of boardTimer, badgePanel, ReadData, WriteData or RefreshServer. Those members are private to this partial class, but another partial file could still use them.

No new test is needed, since this is a pure rename. Success means the existing self-test still compiles and passes every ok check unchanged. The ci.txt snapshot in watched must still be written back in the finally block, so the user's real watch list survives a run. A quick manual check is to run the self-test, confirm ci.txt matches what it held before, and confirm CI polling resumes afterwards.